The graphics options misbehave on some machines. When two 600-pixel-high entries sit next to each other in the resolution list, one of them survives the filter. A saved resolution index (CRP) that is larger than this device's list breaks the resolution setting. The menu should fall back to the current screen size and recover in that case.

At startup, Graphic copies Screen.resolutions into a list. It loops over the list and calls RemoveAt(j) on the 1280-wide, 600-high entries. After a removal the next entry moves into slot j, but the loop still increments j, so that entry is never checked. Two such entries in a row leave one behind. Stepping j back after each removal makes the same index get checked again. Iterating backwards or using RemoveAll would also work, but decrementing keeps the existing loop and its comment intact, and I'll extend the comment to say so. The other problem is CRP. Only 0 is treated as unset, so a stored index taken from a longer list, such as on another device or with different monitors, probably indexes past the end later on.

I'll also treat CRP >= resolutions.Count as unset. Then the existing branch searches for the current Screen.width and height and saves that index. A negative CRP is left as it is. The test should seed CRP with 9, open Options, press Resolution_Down, and expect a sensible resolution (1024x768 in the test host) instead of a failure.